The registration handlers for event types (occupancy, sensor, expense, alarm, maintenance) store the newly built aggregate in a local variable named `empresa`, which means "company". The registration handler for occupancy events names its `EventoOcupacao` as `tipoEventoOcupacao`, as if it were a type. These leftover names mislead anyone reading or changing the handlers. Each local should be named after what it actually holds, with no change in behavior.

In the occupancy event type handler, `Handle` builds a `TipoEventoOcupacao` from the identity, `atributos.Nome` and `atributos.Classificacao`, and calls it `empresa`. That same variable is passed to `repositorioTipoEventoOcupacao.Adicionar` inside the unit of work. Its `Identidade.Valor` and `Nome.Valor` then feed the `TipoEventoOcupacaoCadastrado` event, together with `request.Classificacao`. The name probably stayed behind when a company registration handler was copied as a template. The sibling handlers for sensor, expense, alarm and maintenance types carry the same `empresa` local. The occupancy event handler has the mirror problem and calls an `EventoOcupacao` by the name `tipoEventoOcupacao`.

In this file I rename the local to `tipoEventoOcupacao` and update its three uses. The sibling handlers get `tipoEventoSensor`, `tipoEventoGasto`, `tipoEventoAlarme` and `tipoEventoManutencao`, and the event handler gets `eventoOcupacao`. Naming each variable after its class keeps them consistent. A shorter generic name like `entidade` would lose the link to the repository and event names that sit right beside it. Each variable is local to a single method, so renaming it touches no signatures and changes no behavior. The one thing to check is that no other local in the same scope already uses the new name. Existing tests for these handlers should still pass without change. It is still worth confirming they assert that the emitted event carries the stored identity and name.